The message dialog does not keep a steady layout. Its size follows the message text and the platform's font measuring, so it can grow, shift, or let the message run into the button area. This shows up especially under Mono. The dialog should stay at its designed size. The message should sit in a fixed area beside the icon, centred vertically with it, and the input/button panel should stay clear and on top whatever the text length.

Right now the form has AutoSize set and MessageLabel is AutoSize too. The label carries a Margin of 0, 0, 12, 70, which is what reserves room below the text. The dialog's final size therefore depends on how the label measures its text, and that measuring differs between runtimes. The 70‑pixel bottom margin is a fragile way to keep the text off InputPanel. IconBox sits at a fixed 27 while the label's top is 34, so the two only line up for a one‑line message.

I'd rather pin everything than tune the margin again. I'll turn AutoSize off on both the form and the label, so the 360×150 ClientSize actually holds. The label gets a fixed 258×80 box at 90,20 with MiddleLeft alignment, so short and multi‑line messages both centre vertically. I'll move IconBox to 41 so its 38‑pixel height is centred on that same box: both centres fall at 60.

I'll also add InputPanel to Controls before the icon and label. That gives it the front z‑order position, and it probably also affects docking order if it is docked. Either way it is never covered. The trade‑off is that a message taller than 80 pixels gets clipped instead of growing the dialog, and that is acceptable here.

A test should open the dialog with a one‑line and a multi‑line message and check three things: ClientSize stays 360×150, the label's bounds don't intersect InputPanel, and OkButton is still the AcceptButton.